The header comment and the doc comment on EDeAtividades in the extra-activities "Consulta LOG" screen are written in Portuguese. The rest of the project's own screens are getting the same treatment, so that every comment is in English and readable by maintainers who do not read Portuguese. The code's behaviour and the user-facing strings must stay exactly as they are.

This screen shows log entries between two dates, read through LogsService.ReadAll. EDeAtividades filters those entries. It joins Reg.Log.FromMenu, Reg.Log.ActionDetailsDescription and Reg.DETALHESLOG, upper-cases the result, and keeps an entry when the text contains "ATIVIDADE" or "ACTIVIDADE". The file header and the summary on that function are in Portuguese, while the other screens being touched alongside it are moving to English. I am translating only the comments, and I keep the identifiers and search literals as they are.

Renaming EDeAtividades or the Portuguese variables is tempting, but the form names and events are used elsewhere in the project. The search strings have to stay Portuguese because the log text itself is Portuguese. I also leave the quoted screen title "Consulta LOG" and the referenced type names untouched, so the comment still matches what users see and what the code calls. Nothing else has to change. A build plus a quick check that the filter still returns the same rows is enough, since the logic is untouched.